ReportHostsForm still types its object-type field and its applied-scan-profile variables with the report-local enums, ReportConstants.ObjectType and ReportConstants.HostListType. The other report forms are moving to the shared NTFSAuditorCommon.mVariables enums. Having two parallel enum sets means values pass between incompatible types, and this form may no longer line up with what the database helpers return. The form should use the shared object-type and scan-profile enums throughout, so the folders/files label and the applied scan profile keep working as they do now.

Today the form keeps mObjectType as a ReportConstants.ObjectType. In the activation path it fills that from DatabaseHelper.GetPermReportObjectTypeForID(gstrReportID) and then compares it against ObjectTypeFolders or ObjectTypeFiles to set the lblHideIdenticalPerm text. The applied scan profile is read into a local of type ReportConstants.HostListType. That local is passed ByRef into LoadAppliedScanProfileForReport. The same migration is going on in SearchSettingsForm, FolderPermissionsForm, PowerExportForm and EnterpriseForm. Between them they replace the ReportConstants enums with ObjectTypeEnum, ScanProfileTypeEnum, ReportHostTypeEnum and ReportHostInputOptionEnum from NTFSAuditorCommon.mVariables. This form has to follow, or it ends up mixing the two families.

The simplest fix is to retype the field, the local and the ByRef parameter, and to qualify the two comparison members with the common enum. The ByRef parameter matters most. If the local and the parameter disagree on enum type, the ByRef pass either fails to compile or needs conversions, so both have to move together. Whatever fills the scan profile inside LoadAppliedScanProfileForReport probably needs a look as well, in case it still hands back the old type. I also need to check what GetPermReportObjectTypeForID now returns, so the assignment to mObjectType needs no conversion. Casting at each boundary would also work, but it would keep the duplicate enums alive, and it depends on their numeric values matching. Retyping avoids relying on that.

A test should open the form for a folder report and for a file report and check that the label reads "folders" or "files" accordingly. It should also check that the applied scan profile still loads for a report that has one.